In debug mode, a live rung lights its wires in the selected colour, but the OR links on the same net stay in the normal colour. The ORs that carry a live net should light up too, so the board shows the whole powered path.

Today nodeNameToOrWire is keyed by each OR link's raw or[i].nodeindex. The doc comment calls that key "the union-find root", but the code never calls find, so it is not one. Any lookup made with a net id, such as a part's right terminal in CT_Include_Wire, will miss every OR whose nodeindex is not already the root of its set. Debug highlighting needs to look up ORs by the net a live part feeds, much as it already does for wires. So the key has to be uf.find(or[i].nodeindex). It must be taken after all the unions are done, or the roots can still move. I'll fix the doc comment to say that. Keeping the map and changing only its key seems better than searching the or list on every debug update.

The drawing code then collects the OR indices for each live part's right net and passes them to Draw as an extra list. Every other Draw caller passes null for it. The existing debug test adds an OR at (2,0)-(3,0), which is probably a stray, and that call should go. The test should also check that a pixel on the OR joining (0,1) and (1,1) is drawn in red.